The comment above the analytics rounding in the status update code wraps unevenly, and its first line runs longer than the ones around it. I want it rewrapped so it reads cleanly in the editor and matches the surrounding style. The wording and the behaviour should stay exactly as they are.

The code takes the first row of the analytics table in statusDataSet and writes engineRPM, realtimeAnalysisTime and postAnalysisTime into it, each passed through Math.Round with zero decimals. The comment above explains that the values are rounded to whole numbers for display but kept as Double to match the column type, with the example that 1234.6 RPM is shown as 1235. The text is right. Only its line break is poorly placed, so the first line ends up long. I am moving "match" onto the second line and leaving every word as it is.

There is a nearby test that uses a fully qualified System.Collections.Concurrent.ConcurrentBag. That is being changed to a plain ConcurrentBag with a using directive, which is the same kind of tidy-up. Neither edit changes behaviour. No new test is needed: the rounding stays as it is, and whatever covers it now still applies.